The code that places Facebook friend faces on the menu's map-select screen carries leftover noise. It allocates a list that is thrown away at once, clears a list it has only just created, and casts the result of Instantiate to GameObject when the result is already of that type. The same kind of clutter turns up in nearby scripts. I want this placement code simplified so it reads plainly, with the same behaviour as now: the same faces, on the same tiles, added in the same order.

In the Menu scene, when FB.IsLoggedIn is true, the face-placement routine creates a new List<ObjFriend> and then overwrites it with GameState.GetLisObjFriend() on the very next line. It also builds lisInt and calls Clear on it straight away, even though it is empty. Both calls to Instantiate with pre_ObjFace add "as GameObject". If pre_ObjFace is a GameObject field, which is probably the case, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field's declared type before I drop the cast. If it were typed as Object, removing the cast would break the build.

The fix is to declare lisObjF directly from GameState.GetLisObjFriend(), delete the redundant Clear, and remove both casts. I am keeping the rest as it is: the null and Count checks, seeding lisInt with the player's own max map, the check that skips the player's own id, and the placement of the player's own face last when GetMapMax() >= 1 and a user sprite exists. Restructuring that loop into something like a dictionary keyed by score would be a separate change and could alter which friend wins on a tile. The other edits in the same spirit are also behaviour-neutral: dropping string.Empty concatenation in a LoadScene call, dropping an explicit Vector2 cast, and renaming t1 to timeNextEscape.

A test should log in with friends at repeated scores and one friend sharing the player's max map. It should check that the same faces land on the same tiles, in the same order in lisFace, as before the change.